When the player flips upside down again shortly after an earlier flip, the speed boost ends early: a slowdown left over from the earlier flip cuts the new boost short. Each flip should get its full boost period, so repeated gravity flips feel consistent.

Today `RotatePlayer(true)` sets gravityScale to -1, doubles speed to `normalSpeed * 2`, and starts a fresh `Slowdown()` coroutine each time. Earlier Slowdown runs are never cancelled. If the player flips up, back, and up again, the first coroutine is still waiting. When it finishes, it probably drops speed back to normal partway through the second boost. I still need to check Slowdown's wait length and what it sets speed to.

The fix is to keep a reference to the running coroutine in an `IEnumerator` field. Before starting a new one, I stop the old one with `StopCoroutine` if the field is non-null, then start the new one, so only the latest flip's timer is live. I could guard with a timestamp check inside Slowdown, but stopping the stale coroutine is simpler and keeps Slowdown unchanged. I haven't decided whether the else branch, which flips back to normal, should also stop it, so that needs a look.

The test should flip true, then false, step 1 second, flip true again, step 1.5 seconds, and assert speed is still 10.